The alarm type names ("HealthAlarm", "HighwayAlarm", "SecurityAlarm") and the VSS property keys are typed as bare string literals wherever alarms are read and built. A typo in one place, or a rename in another, quietly breaks matching. These names should be defined once and shared by every place that uses them.

The view model switches on e.PropAlarmTypeValue using the literals "HealthAlarm", "HighwayAlarm" and "SecurityAlarm" to decide whether to build a HealthAlarm, HighwayAlarm or security alarm. The event type in the common VxApi types reads its values by looking up literal keys such as "AlarmType", "AlarmId", "Priority" and "RelatedAreas" in Properties. So both what the producer writes and what each consumer matches depend on strings copied by hand. A slip in any one copy makes an alarm fall through the switch or come back null, and the compiler cannot catch it.

I will move these names into the shared Const class in the common project and refer to them from both files. Because they are compile-time constants, the C# switch can still use them as case labels. A static readonly field would not compile there. Any code that writes these properties or compares alarm types elsewhere probably needs the same treatment, and I still need to look for it. The constant values must match the current strings exactly. A test should check that each alarm type value maps to the correct alarm class and that every property getter returns its value unchanged.